When the leader starts a raid from the battle menu, the raid never reaches the battle scene. The start path assumes co-op matching info exists, but a raid carries only raid matching info. Raids should start the battle the same way co-op does.

Today the start routine in BattleMenuManager sets the battle mode to MULTIPLAY and then copies matchingInfo.dbg_matching_user_id into develMatchingUserID. It also clears the cheat mode and nulls out the debug ID before it starts LoadBattleScene. For a raid there is no matchingInfo, only raidMatchingInfo, which is what GameInfoBrisanix's accessors read for raids. So this dereference probably throws before the coroutine starts, and the scene never loads. I could substitute the raid info's debug ID, but that debug-matching override belongs to the co-op selection flow. I'm not sure raid info even has such a field. Skipping the whole block when isRaid is true is the narrower fix, and it leaves the co-op path exactly as it is.

The existing test already sends a raid through the room worker and checks that the boss spawns once at the portal. I'll extend it so the leader then calls CoopBattleStart. It should then step the engine until the active scene is BattleGame_Hakoniwa, with a bounded step count. I'll also rename the test to say the raid goes on to the battle.